While the teacher is broadcasting, anything drawn on the share surface should reach the students, but today those drawings probably do not show up in the frames sent out. Capturing also briefly hides the capture-area overlay on every frame, which can flicker. Students should see the teacher's annotations live, placed correctly over the shared region, and the overlay should stay visible throughout.

Right now `TeacherBroadcast.StartAsync` is handed `pause: shareSurface.HideCaptureArea` and `resume: shareSurface.ShowCaptureArea`, with `shouldResume` checking `!closing && !disconnected`. So the broadcast hides the overlay around each capture and shows it again afterwards. The ink lives on that overlay, which probably means it is hidden exactly when a frame is grabbed and never reaches the stream. Keeping the overlay visible during capture is not a good alternative, because the capture-area chrome would end up in the frames too. Instead I want one ink object owned by the window. The surface draws into it, and the broadcast renders it into each frame itself. With that in place the pause/resume/shouldResume hooks can go.

To do this, the window creates `ink` right after constructing `drawing`, assigns it to `shareSurface.Ink`, and calls `drawing.ApplyInkSettings()` so the surface starts with the current pen settings. `drawing` reads the ink through `() => ink`, so creating it just after the constructor should be fine. While I'm in the constructor I'm also reordering its arguments to put surface, ink and the drawing gate first. `StartAsync` then takes `CurrentSelection`, so the broadcast can map strokes onto the shared region, plus `devices.SendLevel` and `ink`. Its signature, the surface's `Ink` property and the drawing helper all have to change to match.

Tests should pin down three things: strokes made during a broadcast appear in the frames at the right offset for the selection, clearing the ink clears it from later frames, and the overlay is never hidden during capture.